The ClimbMoveMenu script, which moves a menu climber up one of three ladders, is hard to read. The field that holds its movement vector is named `a`, which says nothing about what it is. There is a `temp` field that nothing in the script seems to use. The spawn rotation for ladder 1 is written out the long way, as an Euler rotation of zeros. I want the script tidied so that anyone reading it can see what each field means. How climbers behave in the menu must not change at all.

In Awake, the script uses its start height to pick a ladder. Below -0.17 it is ladder 1, below 1.3 ladder 2, and below 2.4 ladder 3. It then stores in `a` the vector from the moveMinerMenu instance to the top of that ladder (dauthang, dauthang2 or dauthang3), normalizes it, and sets `thangthu` to match. Update moves the climber along `a * 30f * Time.deltaTime` whenever `t` reaches 0.5. Once the height passes the chosen ladder's threshold, it snaps to the ladder top, spawns the carrying prefab and destroys itself. The name `a` hides the fact that this is a unit direction, and the comment in Awake has to explain it. I am renaming it to `direction` and updating that comment to match. Because the field is private, the rename stays inside this file, but every use in Awake and in the Translate call must be updated.

The `Vector3 temp` field is declared, but in the code I'm looking at nothing reads or writes it. I still need to check the parts of Update I'm not touching before I remove it. Being private, it cannot be used from any other class.

In the ladder-1 branch, `Quaternion.Euler(new Vector3(0, 0, 0))` is the same as `Quaternion.identity`, so I am switching to the clearer form. The ladder-2 and ladder-3 branches probably repeat the same pattern and deserve a look. I am deliberately leaving the climbing logic and thresholds alone, including the edge case where a climber starts at 2.4 or higher and `direction` stays zero. Fixing that would change behaviour, and this is a readability change only. For a check, each of the three ladders should still climb, snap to its top and spawn carrying exactly as it does now.